Every wheel reports concrete as the ground under it, whatever it is actually on. The course now marks stretches of road as dirt or other kinds, so the wheels should report the real surface under them, falling back to concrete where nothing is marked.

Right now the wheel's `Surface` property always returns `SurfaceType.Concrete`. Its doc comment says that is because no ground collider tells another kind. Each step, the wheel already raycasts down from the hub against the `Ground` mask, ignoring triggers, to set `Grounded` and `Compression`. So the `RaycastHit` is already there, and I can read the surface off `hit.collider` at the same moment. I'll turn `Surface` into a property with a private setter and fill it in right after the raycast. I'll look for a `SurfaceTag` component on the collider the ray hit and use its `Type`. If the wheel isn't grounded, or the collider carries no tag, it falls back to concrete. That keeps every untagged collider behaving exactly as before.

A few things still need checking on the course side. The road pieces have to actually carry a `SurfaceTag` on the same GameObject as their collider, because `GetComponent` won't find one on a parent. I also need to confirm that the tagged surfaces line up with what `data.Surfaces` says.

For the test, place a starter car on a dirt sample of a built course, let it settle for a number of frames, and assert that every wheel reports Dirt.